The mercenary purchase popup works, but its code is hard to read. It spells out `System.Collections.ArrayList` in full at every use. The hp bar line has a cast that does nothing. The gold price label is filled twice in a row with the same text. The local `num` gives no hint that it is a roster slot index rather than a row number, and the two differ once a gap exists in the roster. I want this cleaned up with no change in what the player sees, so the row-versus-slot mapping is clear to the next reader.

The class keeps `haveMercenaryList`, which the summary comment describes as mapping visible compare rows to occupied slot indices in ascending order. It is rebuilt in the compare refresh, in the row lookup path and in the banish check by scanning the 12 `isHaveSlave` flags. Each rebuild, the field declaration and the initialisation in setup write the type as `System.Collections.ArrayList`. The short name needs `using System.Collections;` at the top of the file. That is the usual directive for a MonoBehaviour script, but I need to confirm it is there before shortening, and add it if it is not.

The naming problem is the real reason for this work. In the compare loop, `i` is the row, and `(int)haveMercenaryList[i]` is the slot, stored in a local called `num`. Every stat read then goes through `slaveStateData[num][...]` and `slaveName[num]`. The banish check does the same with `nowBanishSelectNum` as the row. When both `i` and `num` are bare integers, a reader can easily index `slaveStateData` by the row by mistake. That works while the first slots are all filled and breaks once there is a gap. I am renaming the local to `slotNum` in both places, so every array access says which index space it uses. The labels and `stateUpDownSprite[i * 5 + k]` stay indexed by `i`, because those belong to rows. I considered a `List<int>` in place of the ArrayList, since it would drop the unboxing casts. I am keeping the type as it is and limiting this to a readability pass, with no change to the data structures.

In the info refresh, `hpSlider.value` is computed as `(float)state_value[8] / (float)state_value[7]`. Once the numerator is a float, the integer denominator is promoted anyway, so the second cast only adds noise. Dropping it gives the same float division and the same value. The existing comment about a max hp of 0 still describes the behaviour exactly, because nothing about that division changes.

In the gold-price branch, `buyNeedCurrencyValueLabel.text` is set from `string.Format("{0:N0}", buyPrice)`. Then the icon sprite is set to "GoldIcon", and then the label is set again with the identical expression. Nothing between the two writes changes `buyPrice`, so the second write can go and the label ends up the same. I am leaving the gold check that follows it alone.

There are a few edge cases to keep in mind. The rename has to be complete inside each scope, because a leftover `num` would fail to compile. There is no other `slotNum` in those methods to collide with, but I will check. The comparison arrows keep their current logic: they are reactivated first, get "StateDown" or "StateUp" by comparison, and are hidden on equality. The banish path still indexes `haveMercenaryList` by `nowBanishSelectNum` exactly as before. Whether that index is always in range is outside the scope of this cleanup.

Since this should be behaviour-preserving, a test should pin down what the player sees. With slots such as 0 and 2 occupied and 1 empty, row 1 of the compare panel and the banish dialog should show slot 2's level, name, grade colour and stats. The hp slider should read current over max as a fraction. The gold price label should show the formatted `buyPrice` after a refresh.